Doc comments and inline comments in the settings pages still cite user-story numbers such as "US 68", "US 63", "US 65", "US 6" and "US 66". Those references mean nothing to someone reading the code now. The comments should describe only what the code does, so they stay readable on their own.

In PageParametres, the class summary ends with "(US 68, 61)". The comment above the Magasin tab cites US 68 and US 63. The comment on the translated header label cites US 65. The same kind of reference appears in PageMagasin's summary, in its comment on the account-number digit check, and in the summaries of PageProduits and PageMonCompte. The story numbers come from planning artefacts, and those stop being meaningful once the work is done. The prose around each number already explains the intent, so I can simply drop the reference and leave the description as it is. I considered turning the numbers into links, but that would just move the problem elsewhere.

This touches comments only. Nothing about the tab construction, the admin role check or the binding on the header TextBlock changes, so a build is the only check needed and there is nothing for a test to pin down. While I'm here I should also search the rest of the project for any "US " references left in comments.